When a mid-tier enemy in a duel has no AI intention running, a flash chance probably does nothing or misbehaves, so the flash (the "Blink" reaction) never happens. It should go ahead in that idle case, as it already does during other intentions.

The existing test only triggers FlashChance while a looping "Cast" intention runs. It then checks that the "Flash" particle system plays. The idle duel case, where getCurrentIntention is null, is never exercised. My guess is that the flash handling assumes a current intention exists and either bails out or trips on the null. I still need to look at that path. The fix belongs there, so the idle case is treated as free to flash rather than as something to skip.

The test should pin down three things. First, assert the intention really is null before calling FlashChance. Then, after about 50 frames, check that "Blink" is playing. Then call FinishCurrentIntention and run 360 frames to get past the flash's cooldown. Without that wait, the existing Cast-then-flash check could be blocked by the cooldown, and it would fail for the wrong reason.